The RSA chunked-encryption code has misspelled local variable names that make it harder to read and maintain. The stream holding the plaintext bytes is called `PlaiStream`, and a caller's encrypted-result variable is `encriptStr`. These should be renamed to correctly spelled, descriptive names. Behaviour must not change.

In the Utils encryption routine, the input bytes `enptByte` are wrapped in a MemoryStream named `PlaiStream`. The loop reads up to `MaxBlockSize` bytes at a time into `Buffer`, RSA-encrypts each block, and writes the result into `CrypStream`, whose contents end up in `MI`. The name is a truncated "plain", and anyone reading or searching the code trips over it. I am renaming it to `PlainStream` at its declaration and at both `Read` calls, the first read and the one at the bottom of the loop. Because the variable is local to the `using` block, nothing outside that block can depend on it.

In the service that logs exceptions through `RSAHelper.SubRSAEncrypt`, `encriptStr` becomes `encryptedMessage`, and the `LogEvent` call is updated to match. I am deliberately leaving the other odd names alone, such as `enptByte`, `MI` and `CrypStream`, so the change stays a narrow, pure rename. It should compile unchanged. Since encryption here is not deterministic, any existing test should check that the output decrypts back to the input, not compare ciphertext bytes.